Several commands need to give a group of elements sequential names in their order, such as a prefix followed by a running number from a chosen start. Each one currently has to hand-roll that loop. A shared, reusable way to do it is wanted, consistently formatted.

The shared IEnumerable extensions are small generic helpers like AsList, and none of them does sequential naming. I want a generic extension, RenumberSequentially, that takes an Action<T, string> setter rather than a Revit parameter. That keeps it independent of how a name is stored, so hangers or anything else can use it. The name is prefix, then suffix, then startingNumber plus the index. The suffix defaults to empty and the start defaults to 1. I build the whole list of (item, name) pairs with ToList before calling the setter. That way a lazy source is enumerated only once, even if setting names affects it. The same list goes back to the caller for reporting or logging.

An empty input gives an empty list and no setter calls. The order follows the enumeration order of the input. Callers will probably need to switch over, and that still needs a look. A test should pin down the exact strings. For example, prefix "H", suffix "-" and a start of 5 should give H-5, H-6 and H-7. It should also check that the setter runs once per item, in order, and that the returned pairs match those names.